When an alarm grid is built without a TimeOAT column, filling in an alarm row throws because the origination time step reads that missing column. Rows should still populate, leaving origination time null, so grids with fewer or different columns keep working.

Right now the step that fills Alarm_OriginationTime copies straight from row[GridColumnName.TimeOAT.ToString()]. The comment above it already says that if the TimeOAT step failed, the origination cell is null, so the code expects TimeOAT to be missing sometimes. But when the table has no TimeOAT column at all, the DataRow indexer throws instead of giving null. Because of that throw, the later Alarm_IsShelved and shelve start/duration steps never run for that row. SetColumnValue probably already copes with a missing target column, but the source read happens before that call, so the read itself needs the guard.

I check row.Table.Columns.Contains for TimeOAT and pass DBNull.Value when the column is absent. That matches what the comment says happens when TimeOAT fails. I could wrap the read in a try/catch, but that hides other faults and costs more per row. A test should build a table without TimeOAT and assert three things: no exception is thrown, origination time is DBNull, and IsShelved is still set. A second test should confirm the copy still works when the column exists.